In the Paratext.Archiving code that reads the server's archiving statuses, the loop over "entries_archive_status" calls each element `obj`. That name says nothing about what the element is, which makes the id filtering and the field reads harder to follow. Please rename it so it reads clearly as one entry's status. This is a readability cleanup only; behaviour must not change.

The loop takes `jArrayArchivingStatuses` from `entriesArchiveStatus["entries_archive_status"]` and casts each element to a JObject named `obj`. It parses the "id" into a HexId, keeps the entry only if `entryIds` contains it, then reads "csetid", "user_has_archivist_role", "obsoleted_by_entry" and "validates" through JsonServices and adds the result to `hexIdToEntryArchiveStatus`. The generic `obj` is the only naming problem. I'll call it `entryStatus`, which matches the array's meaning and the EntryArchiveStatus objects being built. I considered `entryJson`, but it stresses the format over the meaning.

This is a pure local rename inside the foreach. Every use of the variable is in the loop body: the id read and the four field reads. Nothing outside the loop refers to it, so no other file needs to change. All existing behaviour stays as it is: a missing "id" parsed from "", requested ids the server omits getting no key, and Add throwing on a duplicate id. No new test is needed. Existing tests of this status parsing, if any, should still pass unchanged, and a compile confirms that no stale `obj` reference remains.